Modal dialog calls throughout the client pass the OK and Cancel button text IDs as bare numbers (1005002, 1005001). This is hard to read and easy to mistype. The button labels should be named in one shared place, so that every dialog uses the same values and future changes touch one spot.

In the summon-list cooperation handler, when `result.NewMissing` is true, the code calls `BSModalDlgMgr.root.ShowDlg` with the `NewPush_EndSummon` text, type OK, null callbacks, and the literals 1005002 and 1005001 as the button text IDs. The same pair of literals appears in guild, quest, friend, card battle, story-mode and the modal panel's own helpers. Nothing says which number means OK and which means Cancel, except the order of the arguments.

I'll point each call site at named constants on `DefineNGCGamePlay`, `TEXT_ID_OK` and `TEXT_ID_Cancel`. Those constants must carry exactly 1005002 and 1005001, so the dialogs show the same labels as before. I still need to confirm they exist there with those values and that this class can see `DefineNGCGamePlay`. This is a pure rename, so there is no behaviour to test. Checking that the popup still shows the right button text is enough.